The find-next/find-previous search in the PDF editor can crash. The background search loop reads the current page and the current search result again and again from shared fields while it runs. If either is cleared or replaced partway through a step, for example when a search is reset or a document changes, the loop can dereference null or act on a page other than the one it checked. Searching upward from a page with no recorded hits can also fail on a missing dictionary key. Searching should move through hits reliably without throwing in these cases.

The worker loop waits on searchResetEvent and then branches on globleSearchDirn. Each branch reads this.CurrShowingPage many times. It reads it once to test the page number for wrap-around, again to compute the neighbouring page, again in CheckPageObjExist, and again when calling DisplaySearchResult. It also calls this.searchResult.PrevPage or NextPage. Those fields are probably written from the UI thread as well, so between two reads the page can become null or turn into a different object. The code would then check one page and display another, or throw a NullReferenceException inside the loop.

My fix is to read CurrShowingPage and searchResult into locals right after the wait returns. If either is null, I continue back to the wait rather than doing anything. From then on the step works only with those locals. The cycle-search logic computes the new page into the local and writes it back to CurrShowingPage once, so the rest of the step reflects the move while every later check uses the same object. I prefer this to wrapping the whole step in a lock. The code has no lock object visible around these fields, and a lock held across DisplaySearchResult and the notify callback could deadlock with the UI. A snapshot per iteration is the smallest change that makes each step internally consistent. It does not stop another thread from changing the fields afterwards, but the next wake-up picks up the new values.

The second problem is in the display routine. When the direction is Up and showingPos is -1, it indexes searchResultList[showingPageObj] to start one past the last hit. Nothing guarantees the page is a key at that moment, so the indexer can throw KeyNotFoundException. I add a ContainsKey guard to that condition. If the key is missing, showingPos stays -1. What the code below that does with -1 for a page lacking an entry still needs a look. The normal caller checks CheckPageObjExist first, so this path is mainly reached during races.

Edge cases are a null page or result at wake-up, which is now skipped. Others are wrap-around at page 1 going up and at PageCount going down, whose index arithmetic is unchanged. A further case is a page missing from searchResultList while searching up from no hit.

A test should signal the loop with CurrShowingPage or searchResult set to null and confirm it does not throw and keeps waiting. It should check that wrap-around still lands on the last page going up and the first page going down. It should also call the display routine upward with showingPos at -1 for a page absent from the result list and assert that no exception is raised.